The request DTO classes nested inside the delivery API controllers have vague, numbered-looking names such as Requestmenu. They neither say which endpoint they belong to nor stay consistent. Each controller's request type should be named after its endpoint, so that readers and maintainers can tell the request models apart.

In the Delivery_19_getCompaniesData controller, WS_getCompaniesData binds its body to a nested class called Requestmenu. The class carries token and modo. The name suggests a menu request, which is misleading for a companies-data endpoint. Other controllers have the same problem, with names like Request0_1_2_3_4_5 and RequestSPTP1. I want to rename this one Request19, matching the controller's number, the way the sibling controllers become Request21, Request29, Request30 and Request33.

The class is nested inside the controller and only the action signature uses it, so renaming it here is a local edit. I need to update the class declaration and the parameter type together. Web API binds the body by property name, not by type name, so the properties stay as they are and the JSON contract is unchanged. I should still search the project for any other use of Requestmenu, such as tests or helpers. A test should confirm that a POST with token and modo still binds and returns the same response.